The class that identifies services by their string names is called ServiceIds. The name suggests opaque identifiers, but callers actually pass human-readable names such as body-holds, bodies, loose-bodies, peer-channel and growth. Those same names show up in status summaries and failure text. Contributors who read a call like Api.IsUsable(ServiceIds.BodyHolds) expect a separate id concept that does not exist. The service-name class should carry a name that says what it holds. Every caller across the codebase should use that name consistently, so the vocabulary stays coherent as other dependency terms are tidied too.

HoldNetwork refers to its services in several places. The Live property checks Service, the interruption counter and Api.IsUsable for BodyHolds. Create calls Api.Require on PeerChannel before building anything. Start captures ServiceStates.Interruptions for BodyHolds, and Interrupted compares against that count. Running requires BodyHolds and throws a ServiceUnavailableException whose ServiceStatus names BodyHolds. The update path goes through ServiceGate.TryRun, and so does the restart path, which also requires PeerChannel inside the lambda. The Available property also reads BodyHolds. The creature and item claims gate on Bodies and LooseBodies. The three observer-note handlers call ServiceStates.Fault with BodyHolds. All of these read their keys off ServiceIds today.

The problem is only in the vocabulary. ServiceIds holds service names, and status text and failure records report those names directly. Calling the holder "Ids" suggests a second layer that readers then go looking for. I want to rename the holder to ServiceNames and update every reference. That includes this file, the Growth helpers that gate PlantDuration, Credit and the credit write on the growth service, and probably many other callers I still need to search for. The checking code nearby is getting a similar tidy-up: its link-kind test will compare against NeedKind.Required instead of LinkKind.Connector. The naming is being aligned across the dependency model, not just in one spot.

I could keep ServiceIds as an alias or a forwarding class so old callers keep compiling. I'd rather not. Two names for the same set of constants would bring back the confusion the rename is meant to remove. The type is internal to the project as far as these call sites go, but I still need to check whether anything outside the assembly references it before I drop the old name outright. A compile error on any missed reference is the cheapest way to find them all.

Behaviour must not move at all. The order of checks in Live and Available stays the same, with interruption before usability. Running keeps its pending status and its message text about registering again after the next Volund update. The restart guard still refuses when a service is live, stopped is null, nothing is installed, shutdown has happened, or body-holds is unusable. The claim helpers still return null when their provider is unusable. The only thing I must be sure of is that each renamed member resolves to the same string value it did before. A typo-level mismatch, such as BodyHolds pointing at a different name, would silently break the interruption counting or the fault routing.

Beyond this file, I have to update everything else that reads the constants. That means the checking code that decides whether a body provider is usable, any registry declarations that key on these names, and probably documentation comments that mention the old class. I should search the solution for the old identifier so nothing is left referring to it.

For tests, I'd pin down that each name constant on the renamed class still equals the literal string the old one carried: body-holds, bodies, loose-bodies, peer-channel and growth. I'd also cover that the hold service's Running throw still reports body-holds as the service in its status. An interruption recorded under body-holds must still make Live return null, which confirms the interruption counter and the usability check agree on the key.